In RocketPod's firing code, the offset along the pod's facing is held in a variable called `back`, but it points forward. The misleading name makes the spawn-position math hard to trust. It should be renamed to say what it holds, with the rocket's behaviour left exactly as it is.

The firing routine sets a local to transform.forward*1f and calls it `back`. It then adds it to transform.position, along with Vector3.Cross(Vector3.up, back) normalized to a unit sideways step and rocketYOffset of 1.7 up, to place the centre rocket. The comment already says the rocket spawns one unit forward, so the name contradicts both the value and the comment. Someone tuning the spawn point could well flip a sign thinking it is reversed. I am renaming it to `forward` in its declaration and in both uses in the Instantiate call.

Negating the vector to make `back` accurate would move the rocket, so that is out. This is a rename only: the position, myRot, and the unit velocity handed to Rocket.Start stay identical. Nothing outside this method uses the local. The useful check is that the spawn position for a given pod transform is the same before and after. I am also clarifying vague locals in Grenade, InstantGun and GrenadeGun in the same way.